When the attendance list loads without an explicit search, the default view (records whose begin or end date falls in the last 12 months) does not filter by the employee chosen on the page. It should show that employee's records, otherwise users see the wrong person's attendance or none at all.

In the fallback branch, sqlWhere restricts rows to a.EM_ID plus a date window. The window matches rows where a.BeginDate or a.EndDate lies between today minus 12 months and today. The employee value comes from the EM_ID variable, and that is probably the cause. Judging by the symptom, EM_ID is not the employee the page is working on, or is unset when this branch runs. The emp_id control holds the employee in context on the page, so I will take the value from emp_id.Value. I will keep EscapeSql around it and leave the date window as it is. I prefer this to changing how EM_ID gets filled, because EM_ID may be used elsewhere in the file and that still needs a look.

Edge case: if emp_id.Value is empty, the filter returns no rows rather than another person's data. A test should open the page for a chosen employee with no search criteria. It should then check that only that employee's records from the past 12 months appear.